When an upload to GServe fails, the server's reply is never parsed, because reading the result of a failed upload throws. A reply that parses but carries no message also counts as a success today. Failed uploads should have their reply read and recorded as failures.

Right now the completion handler parses `e.Result` into a `ResponseMessageJSONWrapper` inside a try, and sets `parsed = true` as soon as deserialization succeeds. The comment there admits that `parsed` is true even when the message is null, so a reply like that is not recorded as a failure. On a failed upload, `Result` throws. The catch swallows the exception, so the body the server actually sent never gets looked at.

I'll take the body from the error instead. That means casting `e.Error` to `WebException`, opening its `Response` stream and reading it to the end with a `StreamReader`, which needs `System.IO`. Then I set `parsed = wrapper.message != null`, so an empty-message reply falls into the failure branch further down. A non-WebException error, or a null `Response`, would throw in the cast or the read. The existing catch absorbs that and leaves `parsed` false, which is the behaviour I want. I still need to check whether this handler also runs for successful completions, where `Error` is probably null.

Tests should cover two cases. An HTTP error carrying a JSON body with a message should be parsed. A body with a null message should be recorded as a failure.